The "wait SECONDS" command in the scripted driver does not wait the exact time asked for. It rounds the duration to a whole number of frames, so short or fractional waits come out too long or too short. Waits should run for exactly the requested seconds, so that scripted timing is precise.

Right now the command handler keeps an integer frame count, starting at 1. For "wait" it sets that count to MathF.Round(value / frame) and then calls Run(frames * frame). The actual duration is therefore always a whole multiple of frame. A wait shorter than half a frame rounds down to zero, and any fractional request is snapped to the nearest frame. The rounding causes the problem; Run already takes a float duration, so there is no reason to quantize before calling it.

I'll keep the duration as a float named seconds, starting at frame so that click, down, move and up still advance one frame as they do now. "wait" sets it straight to value. I still need to check how Run handles a duration that isn't a frame multiple, and what it does with zero or negative values. A non-numeric argument parses to 0. A test should show that "wait 0.25" advances exactly 0.25 seconds and that other commands still advance one frame.